The test install sets up only the single chassis database, so nothing can exercise the chassis service. Vehicle and engine lookups, and the product filter they set up, expect separate vehicle and engine databases beside it, and those do not exist yet. The install should create both, so the chassis service can be tested against real Access files.

Right now the test install creates the catalog database and the Chassi.mdb database under Root\Chassi, seeds a version row, and writes the registry key. The server code reads vehicles from a ChassiEU.mdb file and engines from a ChassiIM.mdb file in the chassis data source directory. With an Access connection, it only enables engine lookups when ChassiIM.mdb exists there. That existence check currently joins the path and file name by string concatenation, and I am switching it to Path.Combine so it resolves reliably against the directory the test install points to. Without these two files, chassis service tests cannot pass a vehicle or an engine.

I am adding Vehicles and Engines properties next to Chassi, pointing at ChassiEU.mdb and ChassiIM.mdb in the same Chassi folder, so the server finds them beside Chassi.mdb. I create Vehicles from Chassi.sql and Engines from ChassiIM.sql. I do not seed them here; each test class inserts its own rows through TestInstall.Execute. The creation must run before the registry values are written, like the others. ChassiIM.sql probably still needs to be written or checked, so that it defines the CHIN_ENGINE table the tests insert into.